The two claim-form removal tests in FileTests each repeat the same setup. Each writes a file name into sfilepath for surgery request S 3 by splicing it into the SQL text, then calls RemoveFile as a signed-in user with a long hand-written JSON payload that differs only in the flag. The duplication makes the tests hard to read and easy to get wrong when another flag case is added. I want the shared steps written once, so each test only states its file name, its flag and the expected outcome.

Both SavedClaimFormIsRemoved and JustUploadedClaimFormIsOnlyHidden start the same way. They update surgery_request for req_table 'S' and slno 3 with a literal file name embedded in the SQL string. They then sign in with Browser.SignedIn(3, "P3", "S") and pass RemoveFile a JSON string for ptno P3, type S, divId C, slno 3 and ipno IP1003. The two payloads differ only in the flag value, "3" in one test and "1" in the other. Each test then checks the returned answer and reads sfilepath back to see whether it was cleared or kept.

I'll pull the setup and the call into a private shared helper that takes the saved file name and the flag and returns the page method's answer. The tests then read as one assertion on the answer plus one on the stored path. Inside the helper I'll pass the file name to Store.Scalar as the parameter @p0 rather than concatenating it into the SQL. I still need to confirm that Store.Scalar accepts trailing parameter values mapped to @p0, @p1 and so on. The flag is spliced into the JSON text, which is fine for the digit values these tests use. I'm keeping the helper narrow and fixed to request S 3. Generalising over slno or patient would add arguments nothing needs yet.

The behaviour each test pins down must stay the same. With flag "3" the answer is "C" and sfilepath becomes null. With flag "1" the answer is "rmvStatC" and sfilepath stays "kept.pdf". I'll keep the existing SELECT checks in place, so a mistake in the helper's parameter binding would fail the tests instead of passing silently.